A few local names in the ReviveOthersFix code mislead the reader. In the placement search the loop counter is called `ring` even though each step is a rotation around the anchor at a fixed offset. In `PreferredDirection` a vector from the anchor to the mover is called `self`. Related files have `bgner` and `go`. Rename them so the names say what they hold, with no change in behaviour.

The placement loop tries eight directions per pass. It rotates the preferred direction by `AngleStep * ring` about `Vector3.up` and puts the candidate at `anchorPosition + direction * offset`. The offset never changes, so "ring" suggests growing radii that are not there. Each step is a turn of the direction, so `turn` fits, and the comment that names turn 0, 2 and 7 has to change with it. In `PreferredDirection`, `self` is `mover.GetSpectatePosition() - anchorPosition` flattened on y, which is the vector toward the mover. `toMover` says that. It also avoids a name that reads like a keyword or an instance reference.

This is a pure rename. The 0.0001 threshold, the fallback through `anchor.data`, the pass order and the ground requirement all stay as they are. In the sibling files I rename `bgner` to `rowBg`, matching `_rowBg`, and `go` to `ghost`, which holds the IsGhost result and could be read as GameObject. There is no new behaviour to test. The build and the existing placement checks only need to pass with the same candidate order and the same debug summary string.